A saved client login's last-login date only reads back correctly if the user's regional settings haven't changed since it was written. If the culture changes, say from German to US English, the date is misread or fails to load. The date should round-trip regardless of regional settings, and dates already saved in the user's own culture should still load.

Right now the settings XML writer stores lastLoginDate with the plain DateTime.ToString(), and the reader parses it back with DateTime.Parse. Both use the current culture, so the value is tied to whatever regional settings were active at save time. A German "31.01.2026 14:05:00" read under en-US either throws or gets the day and month mixed up. The stored format has to be culture-independent, so I'll write it with CultureInfo.InvariantCulture.

Reading needs more care. Existing user settings already hold dates in the user's own culture, and switching to a strict invariant parse would break those. So I first try DateTime.TryParse with the invariant culture and DateTimeStyles.None. If that fails, I fall back to the old DateTime.Parse in the current culture. One risk remains: an old value whose culture-formatted text also happens to parse as invariant could come back with the wrong value. The test should save a date like 31 January 2026 14:05 under de-DE, reload under en-US, and check that LastLoginDate comes back exactly the same.